The safety views' Documents code has a using block that has drifted from what the file actually references. Several namespaces it imports are not used. Around it, sibling safety-view files have the same clutter and are being brought in line with renamed types and moved namespaces. The import list should name only what the file needs. That keeps warnings down and makes real dependencies easy to see.

The Documents file currently imports a broad set of namespaces. These include FenveZa.Common.Utils.Reflection, the StringManipulation and Xml resource helpers, RuntimeChecks, WPFUserControls.Model, DeviceSupport.DeviceParameters and its Helpers, the three Safety.Core namespaces (Component, Function, Signature), Services.Print.DataModel, Services.Serialization and WebHelper.Json. From the lines I have, these look like leftovers. I still need to confirm that nothing in the file body resolves a type through any of them before I drop them. The ones I keep are FenveZa.Services.Print, Core, Parameters, the MVVM ViewModels namespace, and the SafetyViews and SafetyUtilities namespaces. Print rows are probably built through FenveZa.Services.Print, which is where a three-cell row type now lives.

I am removing the imports rather than suppressing the warnings. The same cleanup is happening across related files, such as the Migration, Extensions and Operations view models, where enum values and namespaces are being renamed. A stale using could hide an ambiguity there or break once a namespace moves. There is no behavioural change, so no new test is needed. The check is that the project compiles cleanly with no unresolved types, and that existing printing and document tests still pass.